The image-resize action code is hard to read. In the settings control, the flag that forces field validation is called `_changesNeedToBeSaved`, but it has nothing to do with saving. The unit checks compare the combo box index with bare numbers 0 and 1. In the action class, names like `ru`, `ddns()` and `GetRandomEntryName` hide what they do, because the filename helper produces a unique name, not a random one. I want these names made self-explanatory, and behaviour must stay exactly the same so maintainers can follow the code.

In the control, `_changesNeedToBeSaved` starts out as `action.IsNew`. It is set to true when a field changes while `_loaded` is true, or after a folder is picked in the browse dialog. `IsValid()` only re-runs `ValidateFields` when the flag is set. Otherwise it returns the cached `_valid`, and it clears the flag after validating. So the flag really means "validation must run again", and I'm renaming it `_mustValidate` everywhere it appears: the field, the constructor, `IsValid`, the change handler and the browse handler. The logic stays the same.

`unitIsPixels` and `unitIsPercent` compare `cboResizeUnit.SelectedIndex` with 1 and 0. I'll compare against the casts `(int)ImageResizeAction.ResizeUnits.Pixels` and `(int)ImageResizeAction.ResizeUnits.Percents` instead. This assumes the enum values line up with the combo box item order. I still need to check that Percents is 0 and Pixels is 1, and that `PopulateFields` and whatever writes `ResizeUnit` back use the same mapping. If they don't, this edit changes behaviour instead of just naming it. I'm not reordering the combo items or building a lookup table, because the cast keeps things simple.

In the action class I'm renaming `ru` to `resizeUnit` and `ddns()` to `GetDynamicNames()`. `GetRandomEntryName` becomes `GetUniqueEntryName`, and its doc comment changes to say "unique", since it returns the input unchanged when the name is free. In the type class, `CreateAction` can return the new action directly. All of these members are private, so only call sites in the same files need updating. A test should confirm that the validation error text still shows up for a new action and after a field edit, and that picking Percent or Pixels still sets the same unit as before.